The TowerPlus tests never check the elite-feat achievement (ACHIEVEMENT_ID_TOWER_ELITE_FEAT). A fall-free TowerPlus run should earn it only when the player's sensitivity is at the top setting. At lower sensitivity it should stay at zero. A run with a fall should not award it, even at top sensitivity, while a clean replay afterwards should. These are the rules players rely on to unlock the achievement, and no test pins them today, so a regression in the sensitivity condition or the fall count would go unnoticed.

The TowerPlus test helper Play takes a difficulty and a seed and calls Run.Start() with no arguments. Every test therefore runs with whatever default sensitivity the saved preferences give. The existing per-difficulty finish test checks stars, highscore and games played, but not the elite feat. I can't yet point at the top-sensitivity branch of the achievement logic, because there is no way to preset the "Sensitivity" preference before the game reads it.

I'll give Play an optional System.Action before and pass it through as Run.Start(0, before). The Pathfinder tests already seed PlayerPrefs the same way, which is better than setting the preference after start, since the controller probably reads it when the scene loads. In the existing finish loop I'll assert that the achievement progress stays at 0. The comment there will say that below top sensitivity a clean run is no feat. That guards against the condition ignoring sensitivity.

The new test sets Sensitivity to 9 and plays Easy twice. On the first run the ball rolls off floor 0 once, then rides every floor but the last, reaches the connector and descends to the finish. There I expect falls to be 1 and progress to be 0. After tapping Replay, the second run has no fall, so falls is 0 and progress is 100. The edge case is that Replay must reset the fall counter. It also matters that progress from a failed run doesn't carry over as partial credit. I still need to check that 9 really is the top sensitivity, and that Replay reloads cleanly within the 2 s wait. The test ends by asserting Engine.Errors is empty.